Tracking links built from a URL that already has its own query string come out malformed: a second '?' is added before the utm parameters. URLs with existing query parameters should get the tracking parameters appended so the resulting link stays valid.

The method splits the URL on '#'. It keeps the part before the first '#' as param and only the part right after it as the fragment, so anything past a second '#' is lost. It then formats param, a hard-coded '?', the utm_source, utm_medium and utm_campaign values, and the fragment. The comment even admits it assumes no existing query. For a URL like page?lang=fr the result contains two '?' characters, so the server probably reads the tracking values as part of lang.

The smallest fix is to pick the separator from param. If it already contains '?', I join with '&', otherwise with '?'. I check param rather than the full URL because a '?' inside the fragment must not count. A URL ending in a bare '?' would get "?&utm…", which is harmless. Tests should cover a plain URL, a URL with a query, and a URL with a query plus a fragment.